Printing straight from the print dialog, before any page setup has been done, starts without the default print settings being applied. Separately, copying the tag list or reading the tag keys throws a null reference when no tags were ever set. Both should just work.

The print path assigns IsFullSrceen, creates printDialog1 if it is missing, attaches printDocument and shows the dialog. Unlike the page-setup flow, it never makes sure the defaults were set up. The pageSetuped flag already records whether that initialisation happened, and DefultPrintSettingInit builds the defaults. So when pageSetuped is false, I call DefultPrintSettingInit before the document is handed to the dialog. That is cheaper and less intrusive than running the init on every print, which would overwrite settings the user has already chosen. It is worth checking that the init method sets pageSetuped itself, so a second print does not reset things.

For tags, CopyTagList and TagKeys both dereference TagLists, which is probably null until tags are first assigned. I could initialise the field eagerly, but a null check at each read keeps the current assignment semantics intact. With the guard, CopyTagList returns an empty list and TagKeys returns an empty array. Tests should cover printing without prior setup, and both accessors on an instance with no tags.